A police car that is already exploding can still be counted and paid for again. If a second missile hits it while it is flying apart, the destroyed-car count goes up again and the bounty is paid again. The same thing happens with the rider's Boss4 skill when it touches a car that was already destroyed and paid for. Players end up with inflated scores and kill counts. Each police car should add to the destroyed-car tally and pay its bounty once, on the hit that actually destroys it. Later hits should still play their effects but add no reward.

In the police car's collision handlers, a missile (Daodan) hit asks the car manager to drop the car with DestoryCarCacheByID. The car's Destroy is scheduled only when that call returns true, so a second hit cannot schedule destruction twice. The reward is a separate step. The handler sets isBomb, records bombTime, and then, if the collider's tag is Daodan, it increments destoryCar and adds CrashObstacles(carTag, true) to bounty. That reward step does not check whether the car was already exploding. So a car that lingers during its explosion and takes another missile pays out a second time. The Boss4 skill path has the same problem: it pays whenever isUsedBoss4Skill is set, even if the manager no longer held the car.

I could gate every payout on the result of DestoryCarCacheByID, since that already means "this hit released the car". For the missile paths, though, I would rather key off isBomb, which the handler itself uses for "already exploding". I capture isFirstHit as !isBomb at the top of the branch, before isBomb is set to true, and add it to the Daodan condition. That ties the reward to the car's own explosion state and does not depend on how the cache behaves. In the Boss4 skill path there is no isBomb transition in the same place. There the natural signal is the release itself, so I store the DestoryCarCacheByID result in isReleased. I use it both for the Destroy scheduling and as an extra condition on the bounty.

A few edge cases need checking. isFirstHit has to be read before isBomb = true, or it would always be false. The explosion visuals, the sound and the random rotation should still run on a repeat hit; only the count and bounty are suppressed. Boss2Skill hits already pay nothing in these branches, so nothing changes for them. In the Boss4 path, a repeat touch still turns the effect child on and then off again when the release fails, as it does now.

The same flaw exists in the other traffic AIs. CommonAI and BusAI have the same missile and skill handlers and need the identical guard, so the tally behaves the same for every vehicle type. BusAI uses DestorySpecialCacheByID rather than the car cache, but the isBomb guard works the same way there.

A test should put a police car on the road and hold it in the car manager's cache. It should hit the car with a Daodan-tagged object, then hit it again while isBomb is still true. It should assert that destoryCar rose by exactly one and that bounty rose by exactly one CrashObstacles payout. A second case should trigger the Boss4 skill path with isUsedBoss4Skill set against a car that was already released, and assert that nothing is added. A test that a bus or common car pays only once would cover the sibling changes.